The conductor plot helper NN, like the project readers, dialogs and tooltip code, still takes the application as the terse interface IG. The type name tells readers nothing. Every signature and doc reference should use the readable application interface name, IApplication, so the code reads consistently and callers see what they pass.

Right now BVN.NN takes its first parameter as IG, and its summary says the shown tags come from IG.oa. The method body only throws NotSupportedException, because which switched-off conductors the conductor plot adds is unknown. The same terse IG name also appears in the row readers in YB, in the constructors of UW, FW and IY, in the tooltip helpers, and in LTN's element assembly. I want the interface referred to everywhere by one readable name, IApplication. I'm not adding an alias or a wrapper alongside IG, because that would leave two names for one thing.

Here that means changing the parameter type and the doc reference to IApplication.oa. The body and its exception message stay as they are. The interface declaration itself, and any remaining IG uses in files I haven't touched, still need a look so the build holds together. Since no behaviour changes, the test that matters is compilation. If a test calls NN, it should still get the same NotSupportedException.